The traffic car and coin spawning code in Instantiator casts the results of Instantiate to GameObject, which is redundant. The generic overload already returns that type. The casts add noise and can hide type mismatches. The spawn calls should read cleanly, and behavior must stay exactly the same.

In the spawn loop, Instantiator calls Instantiate for trafficCarPrefab and for coinPrefab, and then applies "as GameObject" to each result. If those prefab fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is also misleading. An "as" cast yields null when the type does not match, so if the field type ever changed, the failure would show up later as a null reference on carTraffic.transform or coin.GetComponent, not as a compile error at the call. I still need to confirm the field declarations before relying on this.

I'm dropping the cast rather than switching to an explicit (GameObject) cast, because any cast only restates what the compiler already knows. Everything after the call stays the same: the localScale tweak, the sprite assignment and the CircleCollider2D check. No other call sites need touching. There is nothing new to test beyond what already exists. A play-mode check that cars and coins still spawn and render correctly is enough, along with confirming the project still compiles.